Several local and member names in the Colorado code are vague or leftover placeholders that say nothing about what they hold. The most visible is `dtMyDataTable` in ColoradoSystemInformation. The same problem shows up in the CSV reader and the clock login redirect handling. A reader has to trace each variable back to its assignment to learn what it contains. I want these renamed to describe their contents, such as the system rules table, the parsed CSV lines and the redirect location, with no change at all in behaviour.

In ColoradoSystemInformation, the constructor stores the raw system table it receives in a private field called `dtMyDataTable`. It adds a "RuleMapName" column to that table. For each row, it looks up `intRuleMapsID` in the rule map hashtable and writes in either the mapped name or the raw ID as text. Later, a lookup method builds a DataView over the same field with a filter string and reads `varRuleValue` from the first match. "My data table" says nothing about which table this is. Since it is the system table passed in as `rawSystemTable`, I'm renaming it to `dtSystemTable`. That keeps the existing `dt` prefix convention and names the contents.

The field is private, so the rename stays inside this class. I only need to cover every reference: the assignment, column add and loop in the constructor, and the DataView construction further down. It is probably worth searching the rest of the class for any other uses I haven't noted. The compiler will catch any I miss.

The same tidy-up goes into two other places. In StreamToDataTable, `retValue` is never returned; it holds the split CSV rows, so it becomes `csvLines`. In the login loop, `nubNextOption` holds the redirect Location header as a UriBuilder, so it becomes `ubLocation`. None of this changes logic, conditions or column names, so the main check is that everything builds. The existing behaviour should still hold: the RuleMapName column gets filled, filtered rule lookups return `varRuleValue`, CSV parsing treats the first line as headers, and scheme-change redirects still retry.